The clean-up code that hands Excel objects back (ranges, list objects, worksheets, the Sheets collection, the active workbook, Workbooks) assumes every non-null reference is a live COM object. When one of those references holds something that is not a COM object, the release call throws. That fault hides whatever the user was doing and stops the remaining objects from being released. Clean-up should skip such references quietly and still release every real COM object. The same should hold wherever the add-in releases Excel objects, so a single odd reference never breaks the whole teardown.

Today each release site checks one thing: the reference is not null. If it is not null, Marshal.ReleaseComObject runs on it. This happens in ReleaseComObjects, in the datasheet block above it, in the two handlers that count rows and then release rangeDatasheet, and in the two loops that fill the output-column tree views and release rangeItemsHeader and then headerRange. ReleaseComObjects works through a fixed order: listObjectLeftTable, listObjectRightTable, the items of listOfListObject, listOfListObjects and listOfWorksheet, then c1, c2, rangeExport, resultWorkSheet, sheets, activeWorkbook and workbooks.

The trouble is that ReleaseComObject throws if its argument is not a COM object, and a null check does not catch that case. When a field or list item holds a managed object, the call throws partway through the sequence. Everything after that point is never released. Excel probably stays alive longer than it should, and the exception comes from clean-up rather than from the real operation, which makes it confusing. I can't say for sure which path puts a non-COM value into these fields. That is the point, though: clean-up shouldn't depend on it.

The fix is to add Marshal.IsComObject to each existing condition, after the null test. The && short-circuits, so null still skips both calls, and IsComObject never sees a null. I thought about wrapping each release in try/catch instead. That would also hide real failures and add a lot of noise to blocks that are already repetitive. A shared helper would cut the repetition too, but the existing code inlines each check, and some sites use the full System.Runtime.InteropServices name. Keeping the checks inline leaves the shape and order of every block as they are and keeps the change easy to review. The release order stays the same: list objects first, then worksheets, ranges, the result sheet, the collection, the workbook, and Workbooks.

There are a few edge cases. The list loops still index from 0 to Count, and each item is now tested on its own, so one odd entry doesn't stop the items after it. In the row-count handlers, rangeDatasheet is dereferenced for Rows.Count before the release check. The new guard only affects the release, not that earlier use. In the tree-view loops, rangeItemsHeader is released on each pass and headerRange after the loop. Both get the same guard. Nothing here changes how many times an object is released.

The same pattern appears in other files and has to change with this one. One has a loop where only the last rangeColumn is released, and another has a long run of rng… column and value ranges. If I leave those alone, the same failure stays in other commands. I'll search the project for every ReleaseComObject call and put the same condition in front of each.

A test should cover two cases. First, give the clean-up path a reference that is non-null but not a COM object, for example a plain object in one of the lists or fields. Check that no exception comes out and that the entries after it are still processed. Second, check that null references are still skipped, and that a real Excel object is still released once, as before, with no extra release.